The death camera no longer compiles. It imports the namespaces Cores.Players and Cores.Universes, and it reads time from SmartUnity.Time. The project now keeps Players in its own namespace and uses the game's own clock. The death orbit should build again and advance on the game's time like the other cameras.

CameraDeath orbits the player by adding direction × rotationSpeed × SmartUnity.Time.Delta to angle every update. It then places the camera with Quaternion.AngleAxis around Manager.Player.transform.up. The comment says the orbit is meant to run in game time. Elsewhere the game now reads time from Cores.Games.Time. Another camera's SmoothDamp, the player's startPlayAt and the menus' tutoPassedAt all move to Cores.Games.Time.Current or Delta. The death camera should use the same clock, so pausing or scaling game time affects it in the same way.

On the import side, Cores.Universes seems unused here, so I drop it, as CameraCredit does. I replace Cores.Players with Players, where the player type now probably lives. Inside namespace Cores.Cameras, a bare Time could resolve in an unexpected way. I fully qualify Cores.Games.Time instead of adding an alias. The angle still grows without limit, and AngleAxis accepts that. A test should check that the orbit angle advances by rotationSpeed times the game-time delta, and that it stops when game time is paused.